The BCR image download code in the Houdini sampler no longer builds. Each of its log calls passes Xml.LOG_CATEGORY.Error or Xml.LOG_CATEGORY.Information, and the other sampler tests now log with a different set of LOG_CATEGORY names. Nothing works until this code compiles again, including image transfer, the FTP and telnet checks, and the handling of chunk events. Every message should keep its current severity. Failures must still appear as errors, and progress or status lines must still appear as ordinary messages, so that anyone reading the logs afterwards sees no difference.

The image downloader logs through Test.AddLogLine and passes one of two categories. Xml.LOG_CATEGORY.Error covers the failure paths: missing image info, a missing store directory, FTP not opening, chunk size or download start failing, a rejected chunk load, connect and parse exceptions, a missing local file, and the aborted and failed package events. Xml.LOG_CATEGORY.Information covers progress: the "Downloading image" line, the raw UnParsed replies, the timeout and success outcomes, "Package started" and "Package complete", and the final timing line.

The other sampler files are moving from names like ERROR, LOG_ERROR and WARNING to LogError and LogWarning, and TESTSTATUS values are moving to names like Failed and AbortedbyUser. So the LOG_CATEGORY this code sees probably now has LogError, LogMessage and LogWarning, and no longer has Error or Information. Before I touch anything I want to confirm that against the enum itself. That is the entire cause here. The control flow is fine and only the identifiers are stale.

The simplest fix that keeps behaviour is a one-to-one rename in every call: Error becomes LogError and Information becomes LogMessage. I considered two other options. One is to add the old member names back to the enum as aliases. That would hide the drift and leave two spellings in the toolkit, when every other caller is already moving to the new ones. The other is to add a small local helper that maps a severity onto the category. That is more machinery than a rename needs, and it would make this file look different from its neighbours. Renaming each call matches what the sibling files do.

I must not reclassify anything while I do this. Some pairings look odd but I keep them as they are. The WaitHandle timeout case writes "failed with timeout" as an informational line, not an error, so it becomes LogMessage. The abort callback logs "Package aborted" as information, while the 31452 event handler logs its own "Package aborted, ev:" as an error. Both keep their present categories. The constructor path uses test?.AddLogLine with a null-conditional because test may be null there, and that form stays. The stray double semicolon after the chunk-size failure return is harmless, and I leave it alone so the change stays purely about categories.

Nothing else in this file needs to change. I will search it for any remaining Error or Information reference, including the interpolated-string and string.Format calls, so nothing is missed. Beyond this file, other sampler sources are being moved to the same names. Any code that still uses old LOG_CATEGORY or TESTSTATUS members will also need a look before the solution builds cleanly.

The first check is that the project compiles. After that, a useful test would drive the downloader's failure exits through a test double, such as GetImageInfo returning an empty path or a rejected chunk load. It would assert that each failure produces exactly one log entry with LogError and that the method returns false. A companion test should feed the event handler codes 31450 through 31453. It should pin LogMessage for the started and complete events and LogError for the aborted and failed ones. It should also confirm that ChunkDownloadFinished, ChunkDownloadAborted and ChunkDownloadFailed are still set as they are now.